The test suite never checks that the session bootstrap done by the test database setup fills the global state. That state is the logged-in store's CNPJ, the current store number, the general, purchasing and financial parameters, the Simples Nacional flag and the server clock. Nor does it check that saving a quotation leaves the key generator in step with the new key. Regressions in either would go unnoticed until later tests fail confusingly. These should be covered.

Every test starts from BancoTeste.Novo(), which probably logs in and loads Global.Dados. No test confirms what that setup actually produces. I want one focused test that asserts the session values the other tests rely on. The store's CNPJ is reached by casting Global.Dados.SlsLgn to the Solus CustomLogin. The other values are Global.aLoja as 1, Geral.DigitsValor as 2, Compras.CompraGeraPrevisao true, Financeiro.PercentualJuros as 2m, simplesNacional false, and db.DateTimeServer() within a minute of the local clock. The expected values have to match what the seed data sets, so I need to check them against BancoTeste. The one-minute window allows for clock drift without hiding a broken server-time call.

In the existing quotation round-trip test, I also want to confirm that the saved CODCOTACAO lines up with the generator. Peeking it with GeneratorID in tg_pesq mode should return the next value, the saved code plus one, and should probably not consume it. That pins the rule that Save with enmCrud.Add draws the key from the CDCOTACAO generator rather than some other source. It only holds if nothing else advances that generator between the save and the check. Production code stays as it is. These are test-only additions in the same test class.